In the offline machine loader, the local array that holds the common NGUI objects loaded from Resources is called `temp`. That name says nothing about what it holds, and the array-building code that assembles the in-game UI is harder to follow than it needs to be. The local should get a descriptive name, with no change in behaviour.

Right now the loader loads everything under "Machines/Common/NGUI" into a local named `temp`. It then sizes `inGameUI.UIObjectsArray` as that length plus `dialogueBoxes.Count`, fills the dialogue boxes into the first slots, and appends the `temp` entries after them. The logic is fine. The problem is only that a reader has to trace the `Resources.LoadAll` call to learn what `temp` is. I'm renaming it to `commonNGUIObjects` to match the resource path, which also sits better next to `EffectObjectsArray` from "Machines/Common/UI".

The rename touches the declaration, the size expression, and the loop bound and index in the second loop. Nothing else in this method uses the name. The same kind of cleanup is happening in the online loader and the parsers, so I'm keeping the naming style consistent with those. Behaviour should stay identical: same array length, same order of dialogue boxes then NGUI objects. Any existing test of the UI array's contents should still pass unchanged.